Three app settings always come back empty even when the configuration supplies them: the per-platform PayPal launch scheme, the per-platform test-automation switch, and the mParticle settings. Payment hand-off, test automation and analytics therefore don't get their configured values. These settings should be read from configuration the same way RadarConfig and OneTrustConfig already are, so they carry the values set in the app's configuration.

Today PayPalLaunchScheme, EnableTestAutomation and mParticleConfig are read with configuration.GetValue<T>(key). GetValue only converts a single scalar value at that key. These three are complex objects, PlatformConfig<string>, PlatformConfig<bool> and mParticleConfig, and in configuration they are sections with child keys, not one string. The section itself has no value of its own, so GetValue finds nothing to convert and returns the default, probably null. Callers then see a missing launch scheme, test automation off, and no mParticle settings. The fix is already in the same class: RadarConfig and OneTrustConfig bind with GetSection(key).Get<T>(), which walks the child keys into the object's properties. I'll use GetSection rather than GetRequiredSection so a missing section still yields null, as it does now. Switching these to required would turn absent config into a throw, which is a separate decision. Scalar settings such as UsingCategoryMenu and PayPalEnvironment stay on GetValue, because that is correct for them.

What still needs a look: PlatformConfig<T> and mParticleConfig need public settable properties whose names match the config keys, otherwise binding still leaves them empty. Callers that null-check these properties should keep working. A test should load an in-memory configuration holding per-platform child keys and assert that each of the three properties comes back populated with those values. It should also check that an absent section gives null.